When the speech receiver reconnects, the old recogniser is disposed right after its stop is kicked off in the background. The stop can then run against a disposed object, or the recogniser ends up torn down from inside its own event. Reconnects should shut the old recogniser down cleanly.

In the reconnect path, m_SpeechRecorder.StopContinuousRecognitionAsync() is launched through Task.Run and not awaited. Straight after that, m_SpeechRecorder.Dispose() is called on the current thread and the field is set to null. So Dispose almost always runs before the stop has finished, and possibly before it has even started. This path probably runs from the recogniser's own callbacks, so disposing synchronously here also means tearing the object down from inside its own event. Making the caller await the stop is also a poor fit, because that would block or deadlock the event thread.

Instead I capture the recogniser in a local, oldRecorder, and do both the stop and the Dispose inside the same Task.Run lambda, in order. Capturing it matters because m_SpeechRecorder is nulled right away, and the lambda must not read the field. Nulling early is still what lets the reconnect build a fresh recogniser. A test should confirm that Dispose is called only after StopContinuousRecognitionAsync completes. It should also confirm the field is null before that background work finishes. It is still worth checking whether an exception thrown by the stop would skip the Dispose.